When the DDSServer listener hits an error, it backs off for five seconds before retrying. If shutdown interrupts the thread during that pause, the interruption escapes the loop and is not handled as a clean exit. Shutdown should end the listener cleanly even during the back-off.

The listener's retry loop catches ThreadInterruptedException as the normal shutdown path: it traces "DDSServer Listener exiting..." and clears bKeepRunning. Any other exception is traced, then the thread calls Thread.Sleep(5000) inside that same catch block before the finally closes the socket. An interrupt that lands during this sleep throws from inside a catch handler. The sibling ThreadInterruptedException handler cannot catch it, so it escapes the loop and probably ends the thread on an unhandled exception.

I'll wrap the back-off sleep in its own try and handle the interruption there exactly as the existing handler does, clearing bKeepRunning so the loop ends after the finally runs. Moving the sleep out of the catch would also work, but it would reshape the loop for no gain. I'll extend the existing comment to mention this case. A test should force a listener exception, interrupt the thread during the back-off, and check that the thread exits promptly without an unhandled exception.